In the 11选5 random-number panel, adding or opening a program keeps showing the previous program's state. Its group count, previews and number boxes carry over, and so do ticked options. A new program should open on a clean panel, including after its play class is chosen. Otherwise a user can save a program with numbers meant for a different one.

When a program is added or opened for 11选5, the open path only reloads the play-class text file. It never resets the random-number panel. Today's clear routine resets checkboxes like chkDanNumber but leaves the panel inside pnlMainContent alone. That leaves its checkboxes, the nudRandNumber counts, the preview rich text boxes and lblAwardText holding old values. My plan is to extend the clear routine to walk pnlMainContent. It unticks every CheckBox, sets each NumericUpDown to its own Minimum rather than a fixed 0, empties every RichTextBox and blanks lblAwardText. The 11选5 open path then calls it before loading the text file. Walking the panel's controls by type is simpler than listing names, and it catches controls added later. The open path calls it with ?. so a missing state object does not throw.

This test pins the behavior down. In the first program I tick chkFiveOfElevenRandNumberDareHeader, set nudRandNumber1 to 2, press btnMoreOne and check the previews are not both empty. Then I save and add a second program. It should have nothing ticked in ckb紅色, both previews empty and nudRandNumber1 at 1. After "隨機號碼" is selected, Plays() should give the default "前一任選/前一" and the dare header should stay unticked. Reopening a specific play should still work.